A single mini card in the deck display can't currently be moved and scaled in its parent's local space. Other animations need to place cards relative to their container rather than in world space, and the caller must be able to wait until the move finishes.

UICardDeckDisplay keeps its mini cards in m_deckDisplay, and the surrounding code animates them with DOTween, then yields WaitForSeconds(moveSpeed) so callers can chain steps in a coroutine. The existing single-card move (probably the MoveCard overload just above, which ends the same way) seems to work only in world space. Positions computed relative to the card's parent then land in the wrong place whenever the container is offset or scaled.

I'll add a MoveCard overload that takes an extra local flag. When it is set, it uses DOLocalMove; otherwise it uses DOMove. Both paths scale uniformly by the same duration and wait the same time. Adding a separate overload rather than changing the existing signature leaves current callers untouched. I call DOComplete first so that a tween still running on that card snaps to its end instead of fighting the new one. The index isn't bounds-checked, so callers must pass a valid one. The callers that want local placement still need updating. A test should check that the card's localPosition, not its world position, matches the target when local is true.